The update step only talks to one back office address, written into the code, so it cannot be pointed at another back office without rebuilding. The address should be configurable, with the current one still used when nothing is set. Ads now come from the shared Bellabex module, and this code should use that. When a menu update fails, either by a refusal or by an exception, the manager's status should say the update failed instead of keeping its old value.

Today UpdateWrapper sets _apiUrl to a fixed string. When the menu response fails it returns an UpdateError with the server code, and when an exception is thrown it returns NoNetwork. In neither case does it touch _manager.UpdateStatus, so anything that watches that status probably sees a stale value after a failure. I will read _apiUrl from the appSettings key "BackOfficeUrl" and fall back to the old address when the key is missing. That is the same key and default the shared BackOfficeApi uses, and AdsWrapper reads BackOfficeApi.Url, so menus and ads will follow one setting. Because the fallback only applies when the value is null, an empty value in the config would not fall back to the default. In both failure paths I will set _manager.UpdateStatus to EUpdateStatus.UpdateDataError before returning.

The ads call becomes Bellabex.Modules.Ads.AdsWrapper.UpdateAds, fully qualified, so the relative name does not resolve to some other Ads. The RestSharp using moves from RestSharp.Deserializers to RestSharp.Serialization.Json, probably because the RestSharp version in use keeps its JSON deserializer there. That still needs a check against the package reference. Tests should cover three things. With the key missing, the default address is used, and with it set, the configured one. A failed response keeps its code and sets UpdateDataError. An exception yields NoNetwork and also sets UpdateDataError.